When the options dialog is confirmed with OK under Mono, the preferences are written to the registry one setting at a time, and every written setting is flushed on its own. Each of those writes leaves a pending flush timer in Mono's registry, so a single OK leaves a pile of timers and a string of file writes where one per key would do. The values must still reach the registry files. Writing the preferences should cost one flush per key touched, not one per setting. The behaviour of every other registry value should stay as it is.

Today RegistryHelper.SetValue opens the key with CreateSubKey inside a using, writes the value as a DWORD or string, calls key.Flush() and then disposes the key. Flush() reopens BaseKeyPath and flushes it. Preferences.StoreToRegistry writes the preferences entry by entry. Under Mono a key is flushed when it is closed, and the first write after a flush starts a three-second flush timer. Because each setting is flushed and closed on its own, every preference write starts a fresh timer. The cost grows with the number of settings when it should grow with the number of keys.

My plan is to keep preference keys, meaning paths under "Preferences\", open in a static Hashtable indexed by key path and locked around every use. SetValue reuses the open key when there is one, writes the value and leaves the key unflushed. Further writes to an open key start no new timers. Flush then walks the table, flushes and closes each key, and clears the table. Any other value is closed straight away, which under Mono flushes it, so non-preference callers still see their data land as they write it. A value left unflushed still reaches the files, either through the timer, through the close of another key opened on the same path (a read), or through the key handler's finalizer when the process exits. I am relying on that, and I will write it down in the comment on the field. I should probably check that StoreToRegistry really ends with a call to RegistryHelper.Flush.

The test drives the options dialog, changes textBoxMaxRTFSize on the attributes page and presses OK. It counts Mono's pending Timer scheduler entries whose callback target is a Microsoft.Win32.KeyHandler with a Dir containing "/preferences". It takes that count before OK and again after. It asserts that values.xml under ~/.mono/registry holds the new MaximumRTFSize, and that the count grew by at most 2, one for Preferences and one for Preferences\RiskControl. A finally block restores the old size and stores it again.